Activating a shop product sends the server's activate request before the other products in the category have been deactivated. The server can then receive the activate and deactivate requests in the wrong order and end up with the wrong active item. Separately, using a product always ignores how many units the player chose, because the use request never carries that count. Activation should be sent only after any needed deactivation finishes, and a use request should report the quantity actually consumed.

In ActivateProduct I build the category_id and product_id payload and then fire the "/shop/product/activate" DataLoader call right away. After that I set up disableOthersIfNeeded, which deactivates other products when the category's MultiActivations is not 1. The activate request therefore races the deactivation. Its result, which adds the product to the fresh catalogue, can land before or after the others are turned off, leaving the server or catalogue with a stale active set. Moving the request inside the disableOthersIfNeeded continuation, next to setting Activated to true, fixes the order. I keep it fire-and-forget as it is today and don't chain it into the returned promise, so the local GetCatalogue path behaves as before. When no deactivation is needed, the resolved promise means the request still goes out at once.

The use path builds a similar payload but drops the quantity parameter, so "/shop/product/use" never learns how many units were used. I add quantity to that payload. The server contract probably needs a check for this field name. A test should pin that activation goes out only after the deactivations resolve, and that the use payload carries the quantity passed in.